The parser's reduce actions that build simple expressions and object-name lists cast the reduced symbol to a general expression interface instead of the concrete object-name node type. When these rules fire, the call may bind to the wrong overload or fail to compile or cast. Name lists and simple expressions built from identifiers should carry proper object-name nodes so that parsing stays correct and consistent across the grammars.

Case 452 passes the reduced symbol to nf.createSimpleExpression cast as IExpression. Cases 500 and 501 cast the element they append to a TObjectNameList, or build one from, in the same way. In each of these rules the reduced symbol is an object name. TObjectNameList.addObjectName and the list-creating node factory expect TObjectName, so the interface cast either resolves to an unintended overload or fails to compile, depending on what overloads exist. The other parser files make the same fix: they change casts from IObjectOperand, _Expression and TTable to TObjectName in their name-list and create-table actions. The consistent fix is to cast to TObjectName at every one of these sites rather than add overloads that accept the interface, because the lists are meant to hold object names only.

One edge case matters. If any grammar path reduces a non-TObjectName node into these rules, the concrete cast will throw at runtime, so the productions feeding 452, 500 and 501 probably still need a check. Tests should parse statements with comma-separated identifier lists and a bare identifier expression, then confirm that the list holds TObjectName entries in source order and that the expression's start and end tokens match the identifier.